The main form's settings reader, which the joystick code uses to load the [JoyCodes] button assignments, goes by the opaque name `kw`. Anyone reading or extending the input code has to guess what it is. Tests that need particular joystick codes must also write a temporary ini file and swap a new reader into the form by hand. I want the reader to carry a clear, descriptive name wherever the button map is loaded. The joystick behaviour must not change: the same keys are read, and a missing key still falls back to 60.

Right now the button-map loader in JoystickInput first zeroes each ButtonMap entry. It then overwrites each one with AppConstants.MainForm.kw.GetInt("JoyCodes", name, 60), for Left, Right, PageLeft, PageRight, Select, Launch, Quit, Rotate, ExitEmulator, InGame, Instructions, Credit and Plunger. A second loader in the class does the same through kw.ReadInt. Nothing here is broken. The trouble is the name `kw`, which says nothing about what the member is. It now also has to serve new callers, such as the keyboard preferences that read a [KeyCodes] section. I'm giving it the name ConfigReader so every call site reads as "the form's configuration reader".

I'm doing a straight rename rather than introducing a wrapper or a second alias. The form already has other members with unclear short names, and keeping kw next to a new name would just leave two ways to reach the same object. Some call sites use GetInt and others use ReadInt. I'm leaving each one as it is and changing only the receiver, so both loaders keep their current lookups. Merging those methods is a separate question and would widen this change for no gain. The section name "JoyCodes", the key strings and the fallback of 60 all stay exactly as they are, so a user's existing settings map to the same buttons.

Every reference to kw in the project has to move over, not just the two loaders in JoystickInput. That includes the MainForm declaration itself and any other readers of the settings; I still need to search the whole solution for the remaining ones. The new Preferences.IsPressed already guards against AppConstants.MainForm or its ConfigReader being Nothing. The joystick loaders have no such guard, and I'm not adding one here. The tests in JoystickInputTests currently write a temporary PinballX.ini and assign form.kw = New IniFile(file). I'm changing them to call form.ConfigReader.WriteInt directly. That probably relies on a fresh MainForm already holding a usable reader, which I need to confirm in the form's construction.

The test should pin down that the codes written through ConfigReader come back through the loader: Left 300, Right 201, Select 3 and Launch 202. Keys that were never written, such as PageLeft, Quit or Plunger, should still resolve to 60. That check proves the rename didn't disturb the fallback path, and it confirms that both the GetInt-based and ReadInt-based loaders still see the same values.